Only one path of the Link Contacts menu has an end-to-end check against a copy of the sample company file: creating a new back-office customer from a ticked contact. Linking to a matching record, re-linking to a different record, removing a link, and the linked contacts summary have no such checks, so they could break unnoticed. I want each of these user paths driven through the real dialogs, as a user would click them, with the link table or file checked afterwards. The shared host must still be left with no connector for the other tests.

The one existing test does everything inline. It copies SampleCompany.xml to a temp file and sets up a connector as the setup wizard does. It opens Create Link..., clicks the button captioned "Select...", and finds Robin Lee's row with Single as soon as the select dialog is modal. It fakes a mouse click on the check box, confirms, and closes whatever non-CreateLinkDialog form shows up. Then it finds Robin through the Contacts API by FullName and reads his ListID from BusinessLinkManager. The finally block deletes the connector, clears CurrentConnector and logs off and on so the menus return to the no-connector state.

Adding four more flows by copying that would repeat about forty lines of setup and teardown each time. So I will move the company copy, connector setup and cleanup into a wrapper that takes the work as a delegate. I will also move the open-menu, Select..., tick-row, OK sequence into a helper that returns the Create or Edit dialog, since every flow except the summary starts that way.

Some parts of the current code are fragile. Finding the row with Single right after the modal appears assumes the grid is already filled, so the helper will poll for the row for a bounded time first. The buttons in the link dialogs are better found by control name (IDC_SelectRecords, IDC_OK, the radio buttons) than by caption. I will wait until IDC_OK is enabled before returning the dialog, because the selection reaches it asynchronously. Closing "the next form" is not enough when one flow shows a Yes prompt and then an OK message. A helper that waits for the message box carrying the named button and clicks it keeps each answer explicit.

ERPAdaptor.Instance() is currently called off the UI thread. I will move it inside the Ui block. CurrentConnector is also cleared even when the connector was never obtained, so that reset goes under the null check. Calling InitializeBranding on the connector is probably needed before the match, relink and summary windows show record-type names such as "Contacts/Customers". Contacts will be resolved through LinkedCompany.Contact, and links will be made and read straight through BusinessLinkManager with the "CONTACT"/"Customers" pair. That lets each test seed its starting links without the UI, and drops the Act.Framework.Contacts import.

Each new flow pins a specific outcome. For link-to-matching, I first rewrite the sample file so Cedar Ridge Dental's contact is Dana Whitfield, and clear the company and phone criteria in the filter. Only the name then matches. The test asserts the match grid offers Cedar Ridge Dental and that the link ends up on its ListID. Re-link starts with Dana linked to Cedar Ridge and checks that the relink window labels the current record. It then selects Harbor Light Consulting, answers Yes and then OK, and asserts the link moved. Remove link starts with two links and removes Dana's only. Marcus Bell's link to Bayside must survive, which catches an over-broad delete. The summary test seeds the same two links and checks the count label text and that both names appear in a two-row grid.

The ListIDs for Bayside, Cedar Ridge and Harbor Light become constants at the top of the class. The closing assertion that only Setup Link... and the help item are enabled stays in the wrapper, so every test proves it left the host clean.